When a messages cell is recycled for different data, its profile picture loader ends up holding the loader's default texture whenever the picture URL changes. A cell reused for a message without a user, such as the video-ad message, is also never checked after showing a friend's picture. A recycled cell should drop the previous picture and hold no texture until the new one arrives, so a stale or placeholder image is never shown and unloaded textures are not kept.

Right now the reuse test for a messages cell expects `CommonImageLoader.Texture` on "ProfilePicLoader" to equal `loader.DefaultTexture` when the URL changes. I want it cleared to null instead, so the expectation becomes `urlChanged ? null : picture`. The same-URL path still expects the served `picture`. The loader change itself lives elsewhere, and I still need to check how `CommonImageLoader` treats a null texture on display, and whether other callers rely on `DefaultTexture` being assigned.

The button-state test builds its cell directly from the target data, so it never covers the reuse path. I'll first bind it to a `LIFE_GIVE` message for ann, then call `UpdateCell` with the real data. In the no-user case I serve a real `Texture` for "http://pics/ann" so the cell actually shows a picture before switching to the video-ad message. In the user case I serve null, so the request stays pending. After the update I run a frame, resolve the request with null and call `WebImageManager.UnloadTextures()`. A late-arriving or unloaded picture must not disturb the result. The existing assertions must still hold after this sequence: interactable states of `AcceptButton` and `SendButton`, the grey or regular material, and the `GreyAcceptTextColor` versus white text.